The density setpoint parameters SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1 are declared but never given an object, and so are similar parameters elsewhere in this device model. Anything that reads them, including the by-name dependency links, finds nothing. Each parameter should exist with its own attributes once the device model is constructed.

Today the public fields SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1 are bare declarations, so they hold null. The doc comments say the density setpoint dependency refers to these fields by name. Resolving such a name probably yields a null data object rather than a usable parameter. The fix is to initialize each field where it is declared. I construct the matching EDD data object type and pass it an AttributesProvider built from the field's own attributes member, for example SU_Density_1_Attrs. Those members are referenced here, so I need to confirm that each one exists and matches its field name. I prefer field initializers to assignments in a constructor. They keep each parameter next to its declaration and follow the same form in every partial file.

The other device-model files need the same treatment for the volume, TIC, HO, CFM and FLOW fields. I must keep the field names unchanged because the dependency strings rely on them. A static-initialization-order issue is not possible if the `_Attrs` members are static, even when they are declared later than instance fields, so that should be fine. A test should construct the device model and assert that every named dependency source resolves to a non-null object carrying its own attributes.